Several test classes in the BaseLine test project each carry their own private helper that runs a SELECT against the Firebird test database and returns a DataTable. The copies differ slightly: one opens the connection itself and loads a reader, another fills through a data adapter, and the scale tests build the table inline. The tests should share one way of reading rows back from the test database, next to the existing shared helpers for executing statements. The duplication is noise, invites drift, and makes every new test reinvent the same query plumbing.

In this test class a private static Select opens a connection from globalShare.GetDataConnectionServer(), builds an FbCommand with the given SQL, calls connection.Open() and loads the DataTable from ExecuteReader. Three places use it: the check of the saved default stock location for groups, the check of group order and appearance after reordering, and Vouchers(), which formats id, name and value from tichete. The sale test class has its own Select built on FbDataAdapter.Fill. The scale tests build a DataTable by hand for cantare_setari. That makes three versions of one job.

TestDatabase already holds shared static helpers such as Execute and a scalar query, so a public Select there fits. I'll write it with FbDataAdapter.Fill, as the sale tests do. The adapter opens and closes the connection itself, so the caller needs no explicit Open, and the connection is still disposed by the using block. Because Fill and Load both fill a DataTable from the query result, the column values the assertions read should be the same either way: DBNull for a null cod_gestiune, decimal for valoare, and cod strings that the assertions trim themselves. In this file I delete the private Select and point the three callers at TestDatabase.Select. In the scale tests the inline table goes away, and so do the using directives for System.Data and FirebirdClient that only it needed. The sale test's private copy goes too.

No new test is needed. The existing assertions are the check, and they should pass unchanged: rows come back in the ORDER BY order, null columns arrive as DBNull.Value, and the voucher formatting still casts valoare to decimal. If any of them fails after the switch, the helpers differ in how they map types, and that is worth finding out.